The device-discovery reply parsing has two misspelled local variable names. One is "CareateByLine", the string array holding the "\r\n" separator used to split the reply into lines. The other is "vesrion", the string read from the version field. They make the parsing code harder to read and search, and they look careless to anyone maintaining it.

Please give both clear, correctly spelled names. Behaviour must not change. Port, boot code version, status, firmware and model name must all be parsed exactly as before. This is a readability cleanup only.

In the first parsing routine, the reply bytes are handled like this. The IP is built from four bytes, and the offset then moves past the port and a space. The remainder is decoded as ASCII and split on a one-element array containing "\r\n", with empty entries removed, to get pi.Port. After GetNextLinePos advances the offset, the same array is reused to split the next block, whose first line becomes pi.BootCodeVersion. That array is called CareateByLine. The name is misspelled, and it does not say what the array is. It is simply the line separator, so I'll call it LineSeparator.

In the second routine, GetStr(ref OriByteData, 0) returns the version text into a local named vesrion. It is split on spaces into Ary_Info, and Ary_Info[0] becomes pi.ModelName. The fix there is just to spell it "version".

Both are locals, so the rename only has to cover their uses inside their own methods. The first array is declared once and used in two Split calls, and I must update both. The second local is used once, right after its declaration. I'll check that neither method already has a local or parameter named LineSeparator or version, since C# would reject a clash within the scope. I'll also grep the file for any other use of the old spellings before calling it done.

Since this is a pure rename, the split options, offsets, comments and the defaults kept for older replies all stay untouched. There is nothing behavioural to test beyond the build succeeding. If parsing tests exist, they should pass unchanged. A useful fixture is a reply with a port line followed by a boot code line and no STATUS or F/W lines, alongside a fuller one. It would confirm that Port, BootCodeVersion and ModelName come out identical to before.